The `new_record` method on `surf_scoreG` takes parameters with cryptic names: `hsi`, `H`, `HH`, `HC` and `l`. The doc comment has to decode them, and the branch conditions that pick the result-screen messages are hard to follow or review. I want the parameter names to say what they hold: the best score including this run, the stored best and clear flag from before the run, the current clear flag, and whether this is the last stage. Behaviour must stay exactly the same, including every message shown, and existing callers should keep working.

`new_record` chooses the text for `highScoreGUIText` and `newboardGUIText` from its inputs. `hsi` is the best score including this run. `H` and `HH` are the stored best and clear flag from before the run. `HC` is the clear flag now, and `l` marks the last stage. The logic compares `hsi` with `score`, checks `end`, and compares `H` and `hsi` with `board_get`. It also looks for a "Time" object and tests the clear flags against 0 and 100. With names like `H` and `HH` sitting next to each other, it is easy to mix up which one is the score and which is the flag. The summary comment exists only to make up for the names.

I will rename the parameters to `highScore`, `clearedBefore`, `highScoreBefore`, `last` and `cleared`. I will rewrite the doc comment in those terms and update every use in the body. I keep the parameter order and types as they are. That includes the odd order where the clear flag comes before the stored best, and the `int` clear flags compared against 0 and 100. Calls in C# are usually positional, so keeping the signature's shape means callers need no edits. Turning the flags into `bool` or regrouping the arguments might read better, but either would touch every call site and could change meaning where a value other than 0 or 100 is passed. That belongs in a separate change.

Nothing in the conditions or arithmetic should move. That covers the distance left to `board_get`, the `* 0.1f` and rounding step, the "LAST" branch, and the "Next Board" and "EndlessGame" checks. I will leave the debug log text "_hsi_" unchanged so anyone searching logs still finds it, and only change the value it prints. One risk is a caller that passes named arguments such as `hsi:`. That would stop compiling after the rename, so I still need to search the project for such calls. Reflection or inspector wiring by parameter name is unlikely but worth a quick look.

A test should feed a fixed set of inputs and check that the chosen message strings are unchanged. The cases to cover are: a best above the score, both in and out of time attack; a best equal to the score with `end` true and false; the last stage with a clear flag of 0 and of 100; and a stored best below `board_get` with a new best above it, which should show the next-board text.